With several Oracle connections and several schemas configured, every Oracle connection documents every schema as a separate database. The output then holds duplicates and mismatched pairings: schema B is documented against connection A, and schema A against connection B. The schemas are meant to pair with the Oracle connections by position. Each connection should document only the schema at its own position. A missing or empty entry should fall back to the login's own schema. This matches how schemas are already paired elsewhere.

For SourceKind.Oracle, the current code loops over every entry in oracleSchemas and builds a new OracleDoc for each one, setting Schema and calling Document. With no schemas, it loops once with null. So a setup with two connections and two schemas yields four documented databases, each connection crossed with each schema. The AddOracleSchema summary even states this cross-product. The comment I'm adding says OracleDoc.GetAllObjects pairs schemas with connections by position, so this path disagrees with it. I should still check GetAllObjects to confirm that pairing before relying on it.

The fix is to find the source's position among the Oracle sources only. I do that with sources.FindAll on Kind == SourceKind.Oracle, then IndexOf(source). That position is counted among Oracle connections, not among all sources, so mixing in a PostgreSQL or MySQL source doesn't shift it. I then build one OracleDoc. Its Schema is oracleSchemas at that index when the index is in range and the entry is non-empty, otherwise null. That covers fewer schemas than connections, an explicit empty string, and no schemas at all, which still falls back to the login's own schema.

IndexOf depends on source being the same object that is in sources; I believe it is, since this is a switch over that list, but it's worth confirming. The AddOracleSchema doc comment needs to say "the schema of the Oracle connection at the same position." A test should use two Oracle connections with two schemas and assert there are exactly two databases with the right pairing. It should also cover one schema with two connections, where the second uses its login schema, and an empty-string entry.